The pause menu code in QuitHandler spells out full namespaces for UI and TextMeshPro types almost everywhere: Button, Image, TMP_Text, TextMeshProUGUI, TextAlignmentOptions, FontStyles and even GameObject. Meanwhile neighbouring code uses Toggle, Slider and GameObject by their short names. The mix makes the long runtime UI-building methods noisy and harder to scan, and it is inconsistent within one class. Please tidy the class so these types are referred to consistently by their short names. Nothing about the pause panel, network pause dialog, volume slider or toggles should look or behave any differently afterwards.

QuitHandler builds much of its pause UI at runtime. It creates the hint text under the pause window, a "LEAVE GAME" button, a labelled music slider with background, fill and handle images, and checkbox-style toggles. It also holds serialized references such as networkPauseEnterGameButton, networkPauseSpectateButton and skipMatchNextUpText. Throughout, the code writes UnityEngine.UI.Button, UnityEngine.UI.Image, TMPro.TMP_Text, TMPro.TextMeshProUGUI, TMPro.TextAlignmentOptions and TMPro.FontStyles in full. In one foreach it even writes UnityEngine.GameObject. The surrounding lines already use Toggle, Slider and GameObject unqualified, for example in the musicSliders dictionary. So the UnityEngine and UnityEngine.UI namespaces are clearly imported, and the long forms add nothing.

The need is readability and consistency only. The qualified names probably built up as pieces were added one at a time. Since the short forms already resolve for sibling types, I want every reference in this class to use the same style. The volume slider and toggle builders in particular are long chains of AddComponent calls where the prefixes crowd out the values that matter, such as colours, sizes and anchors.

I am going with plain short names rather than type aliases like "using UIImage = UnityEngine.UI.Image". The class already treats Toggle and Slider that way, and an alias would add a third style. I am also leaving System.Collections.Generic.Dictionary and KeyValuePair fully qualified for now. Those qualifications are a separate question, and changing them would widen this tidy-up past the UI types. Only the GameObject type argument inside that KeyValuePair gets shortened.

The main risk is name resolution. TMP_Text, TextMeshProUGUI, TextAlignmentOptions and FontStyles only compile if "using TMPro;" is present at the top of the file. I still need to confirm that and add it if it is missing. Button and Image are the names most likely to become ambiguous. If the file also imports UnityEngine.UIElements, both names exist there too. An Image from System.Drawing or a similar namespace would also clash. I need to check the using list for any such namespace. If one is there, I have to either drop it when unused or keep the qualification on the clashing names. FontStyles is worth a glance too, since UnityEngine has FontStyle (singular). That is a different name, so it should not collide.

Serialized fields are not affected by this. networkPauseEnterGameButton, networkPauseSpectateButton and skipMatchNextUpText keep exactly the same runtime types, so scene and prefab references stay intact. Every GetComponent, GetComponentInChildren and AddComponent call targets the same type as before. That includes the leave and spectate labels and images in the network pause dialog and the VolumeLabel lookup. Colours, sizes, font sizes and text are all left as they are.

Since behaviour should be identical, the real check is that the project compiles with no ambiguity errors or warnings. After that, a quick play-mode pass should confirm the pause hint, the leave button, the music slider and the toggles still appear and respond as before. An edit-mode test could build the pause UI and assert that the created components are UnityEngine.UI.Image, UnityEngine.UI.Button and TMPro.TextMeshProUGUI. That would catch a silent resolution to another namespace's type later on.